The simulated IV sweep in PerformSweep uses local names that are confusing. The StringReader over the embedded SiCell data is called Stream, which looks like the System.IO.Stream type and breaks local-variable casing. The split result is called Splitted_lines, which is ungrammatical and describes the fields of one line, not several lines. I want clear, conventional names so the parsing loop reads plainly. Behaviour must stay exactly the same. Similar renames are being made in the other instrument classes.

PerformSweep reads the embedded SiCell resource through a StringReader held in a local named Stream. It splits each line on tab into Splitted_lines. A line is used only when it has exactly two fields and both parse as invariant-culture doubles into voltage and current. Other lines are skipped. After the loop it builds a cols list from the currents, adds a delta to each value, and replaces ivdata.Currents with that list. The reader is closed inside the try and again in the finally. The name Stream hides the System.IO.Stream type name and reads as a type at each use. Splitted_lines suggests a collection of lines when it really holds one line's fields. I'll rename them to reader and fields. That matches the reader naming already used elsewhere in these instrument classes, for example the AnalogMultiChannelReader returned by StartTasks, and matches the samplesPerChannel and TimedOut renames going on alongside.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the redundant nested length check (at least 2 and under 4, then exactly 2), the empty catch, and the double Close. Closing a StringReader twice is harmless. Every reference has to move with the declaration: the ReadLine loop, both TryParse calls, the two Length checks, the Close in the try, and the null check and Close in the finally. Nothing outside the method refers to these locals. A test should check that PerformSweep produces the same voltage and current pairs from SiCell as before, with header or text lines still skipped.